In the Audio Events view, trainer state report settings are lost when the audio events model has no report yet. Values loaded into or saved from the form go to a throwaway object, so the user's switch choices never persist. They should be kept in the model.

Right now both the load path and the save path read _audioEvents.TrainerStateReport. When it is null, each builds a new TrainerStateReport locally and never assigns it back. On load this only gives default checkbox states, which is harmless. On save, though, InstructorSwitch, NoSignalSwitch and the event-id-derived values are written into an object nobody references, and they are silently dropped. The fix is to assign the new instance to _audioEvents.TrainerStateReport at the point it is created, in both places, so the model and the form share one object.

I could attach it only on save. But creating it on load too means the model is non-null from the moment the view shows, and later code can rely on that. The cost is that just opening the view now marks a report as present in the model. Whether serialization treats an empty report differently from a missing one still needs a look. A test should start with a null report, set the switches, save, and check that the model holds a non-null report with those values.